Several read-only view properties in the LteTddBasic measurement classes use getters that copy the backing field into a temporary local and then return it. The extra local adds nothing and makes these accessors look as if they do more than they do. They should read as plain pass-throughs of PhyCh, Rbgs, TrCh, DownlinkDb and UplinkDb. Behaviour must stay exactly the same, including returning the same array instances, which the comments describe.

Each of these getters assigns the backing member to a local called ret and returns it. That is a plain reference copy, so callers already get the same instance: the comments say edits through the Rbgs view change the saved data, and that writing the wrong element type into the PhyCh result throws ArrayTypeMismatchException. Both of those follow from returning the stored array itself rather than a copy. The temporary suggests some wrapping or copying that never happens, so I return the member directly in every getter that has the pattern. That covers the three in the first class, the three matching ones in the second class, and the DownlinkDb and UplinkDb views further down.

I am not turning these into expression-bodied members or changing the XmlIgnore attributes. Keeping the get block with its comments means the documented aliasing stays next to the code. No logic, types or signatures change, and no other file depends on the local, so nothing else needs updating. A test, if one is wanted, should check that each view returns the very same reference as its backing member (for example, that writing through the Rbgs view shows up in Rbgs) and that the members remain excluded from XML serialization.